When the sample form opens, the hint under the multi-select option ("開始日を選択（クリック）してから、Shiftキーを押しながら終了日をクリックします。") is already showing, even though multi-select is off. The hint should stay hidden until multi-select is switched on. The custom-date tests also lean on calling the calendar directly and check only day numbers. They should follow the buttons a user actually clicks and confirm that each loaded entry keeps its tooltip.

The form designer never sets a visibility for MultiSelMsgLabel, so the label starts out visible. MultiSelectReportsTheRangeWithShiftClick only checks that the hint is visible after MultiSelectOn is checked, so it never notices the hint showing too early. I want the starting state fixed where the control is declared, by setting Visible to false in the designer. Hiding it later from a load handler would leave the layout code and the real starting state out of step. The test should then assert that the hint is hidden before the radio button changes and shown afterwards.

ViewShowsTheEntriesAndDeleteFollowsTheRows currently injects one entry through calendar.CustomDateAdd. I'll drive it through the UI instead: append, save, delete, then read the file back. After that the grid must still show 0 rows and btnCdDel must stay disabled. Only clicking btnCustomDateView fills it, with 6 rows, and enables delete. That pins down that loading a file does not refresh the grid by itself. The count of 6 should line up with the six days the file-read test expects, so it's probably the same saved data.

The file-read test compares only TargetDate.Day today. That would pass even if a tooltip were dropped or the wrong entry won when days overlap. Pairing each day with its ToolTip checks this. In particular, days 10 and 17 carry "カスタム日付上書き", which shows that the overwritten values are what gets saved and reloaded.